The bonded pick list item search looks up its query timeout, cache expiry and row limit through a key that isn't shared with the other data silos. Each silo uses its own enum, and some pass raw casts. This search should read its settings from the same per-procedure configuration source the rest of the data layer is moving to.

On a cache miss, the search sets QueryTimeout, CacheExpiryMins and MaxRows on searchCacheItem through RENNONOR.DataLayer. All three use Enums.StoredProcedure.usp_GetBondedPickListItem_List as the key. Other silos key the same three calls on Tables.ContactLog, DataBase.QueryTypes.StocktakeItem, DAL.Constants.Views.ClientStatement, CacheTypes.Address, or casts like CType(12, Tables). Those are moving to the single Constants.Enums.DBProcData enum, with one member per stored procedure. This file should do the same, so I'll use Constants.Enums.DBProcData.usp_GetBondedPickListItem_List for all three lookups and leave the rest of the load path alone.

I still need to confirm that DBProcData has a usp_GetBondedPickListItem_List member. I also need to check that the DataLayer getters accept that enum and resolve it to the same settings the old key gave. Otherwise the timeout or row cap would change without anyone noticing. Any other use of Enums.StoredProcedure in this file probably needs the same switch.

A test should load the list on a cold cache and check that the timeout, expiry and max rows match the configured values for this procedure.